The organization users screen in the client does not work as expected. The user list stays empty because nothing is loaded from the operator. Choosing to block or unblock a user in the user card does not say which user is meant, and the list is not refreshed afterwards. A new user's signed application is never sent to the operator. Administrators need to see their users, block and unblock them, and register new ones, with the list kept current after each action.

Right now GetUsersInfo returns early when the form is not visible, then clears gridUsers and stops there, so the grid is always empty. When the user card returns DialogResult.Yes, the block handler calls _BlockUnblockUser with no argument, so the operator cannot tell which account to toggle. In the add-user path, the application is signed with the new user's certificate thumbprint and the list is reloaded, but nothing is sent to the operator. The SoapInfo side now offers _GetUsers, _BlockUnblockUser(userLogin) and _AddUser(application, signature), so this form only needs to call them.

I pass clientModel.Login when blocking and call GetUsersInfo afterwards so the icon changes. For adding, I send buf and fileData to _AddUser and show the returned comment in a message box. The reload stays after that call, so any exception caught below skips both. In GetUsersInfo I add a row per user: the image index is 1 if the user is blocked and 0 if not, the display name joins only the non-empty name parts, and then come the individual name fields, Login and Permissions. I catch OperatorException and WebException and pass them to ErrorWindow, so a failed call leaves an empty grid instead of crashing. Tests should check that a blocked user gets image 1, that a missing SecondName leaves no stray spaces, and that the block call sends the selected login.